The summary comment on DeriveClass in ClassInjector wraps unevenly. One line runs well past the width of the rest of the block, and the lines after it are short. The inline comment about the type kind reset is also awkwardly worded ("until its caller says VALUETYPE"). Reflow the summary to a consistent width and reword that comment clearly, so the documentation reads cleanly. Behaviour must not change.

DeriveClass copies an initialized parent's Il2CppClass record and vtable. It then resets the parent-only state, including cctor_finished_or_no_cctor, cctor_thread and token. It sets byval_arg and this_arg to IL2CPP_TYPE_CLASS and applies the new flags and a typeHierarchyDepth one greater than the source's. The code is fine. The problem is only in the comments. In the XML summary, the sentence about what is reset and becomes the type's sits on one line that is much longer than its neighbours, so the rest of the paragraph wraps unevenly. I'll reflow the summary so each line stops at about the same width. The wording stays the same: sizes, GC descriptor, image and interface offsets carry over, and callers add type data, fields or methods, the initialized state, and the addedSlots vtable slots.

The inline comment above the type-kind assignment says a derived record is a CLASS "until its caller says VALUETYPE". That is vague. I'll say that System.Object's kind is OBJECT and that the record stays a CLASS until the caller makes it a VALUETYPE. Both edits are comment-only, so no callers or tests are affected. A normal build is enough to confirm nothing else changed.